Cloning an RTRoundedRectangle2D today gives back only the bare geometry, scale and position type. Any other state set on the original, such as attributes or other inherited settings, does not carry over, so a cloned shape can look or behave differently from its source. Separately, objects built through the various constructors, including the parameterless one, do not start from the usual default member values. Clone should produce a full copy of the object, and every construction path should begin from the same consistent defaults, so that copies and new instances behave predictably.

Right now Clone calls the full constructor with GetChartObjScale(), the rect fields, CornerRadius and GetPositionType(). That rebuilds the geometry and shares the scale object. Every other member of the instance is left at whatever the constructor happens to produce, and the constructor does nothing to set them. The constructors also skip InitDefaults entirely. The parameterless one has an empty body, so a fresh object's inherited state depends on field initializers alone.

My fix is to have Clone build an empty instance with the parameterless constructor and then call Copy(this). That hands member transfer to the Copy routine, which probably already exists on this class or its base. I still need to check that Copy on this type copies rect and CornerRadius, not only base members, and that it copies GetPath-related state consistently. If it only copies base fields, the clone would lose its geometry. I prefer Copy over adding more arguments to the constructor call, because Copy is the single place that knows the full member list and won't drift when fields are added.

InitDefaults goes into every constructor. For the parameterless one it is essential, since Clone now starts from it. Order matters: InitDefaults must run before SetChartObjScale and SetRoundedRect, or it could overwrite the scale or geometry. In the constructor taking another RTRoundedRectangle2D, I currently have InitDefaults after SetChartObjScale. I need to confirm InitDefaults doesn't reset the chart scale there, or else move it first.

A test should clone a rectangle whose non-geometric attributes are set and assert they match. It should assert the geometry and corner radius match, and check that objects from each constructor keep the scale passed in.